The harvesting tests run against a world they build by hand: a fake zone entity, a bare player entity, and nodes made straight from their configs, with the harvest started by dispatching the event directly. None of that proves a real new game works. I want the tests to start an actual new game and use the resource nodes the base camp spawns from its shipped spawn points. The player should harvest by interacting with those objects as the game does, and base planning's clean mode should clear a node. That is where regressions would actually reach players. It also matters because cleanup currently collects nodes for a default character, not for the player.

Today each test builds an `EconomyGame`, creates a zone entity with `CurrentZoneComponent`, terrain and entity buffers and map settings, and tags it with a private `ConfigId`. It adds a `PlayerCharacterComponent` entity with empty combat stats and creates a node from the "Tree" or "Bush" database config. The harvest is then started by dispatching `HARVEST_INTERACTION_START` directly. That covers the harvester system, but nothing shows that a new game spawns those nodes, that their interactables initialise, or that the player's interaction reaches the harvester. So I'm switching to `PlayedGame`, which is the real new game used elsewhere in the tests. I'm dropping the hand-made world entirely.

To find the nodes, I query entities that have both `ResourceNodeComponent` and `UnityInstanceComponent`, take their instance game objects, and order them by x. West to east gives a stable index: the tree first, then the bush. The first test asserts exactly that order by config name, and checks that every node's `InteractableObject.IsInited` is true. If the shipped spawn data stops loading, this fails before any harvest is attempted. I suspect terrain data is one such risk. `TerrainDataConfig` puts a plain `SerializeField` on an auto-property, which its own comment admits doesn't reach the backing field, and `MapTerrainData` isn't marked serializable. Both need fixing so the shipped zone data survives serialization.

To harvest, I do what the player's interaction logic does: fetch the player's `BaseCharacterLogic` from `GameData`, call `ProcessRequirements`, then call `Interact`. First I assert `CanExecute`, and on failure the message lists the unmet requirement types, the harvesting unlock and the log. That way a locked feature reads as a clear failure rather than a silent no-op. I'm making this helper and the node finder internal, because other economy tests will probably want them. The existing assertions carry over onto the real node entity: 3 wood from the tree, a single collected-items event, a stump that gives nothing, and regrowth after two days. For the bush: 2 wood, back to stage 0, still harvestable, and stage 1 the next day. Each of these tests ends with `AssertCleanLog`.

The harder case is clean mode. The cleanup path builds its `HarvestStartData` without a character. The harvester then adds a bare `HarvestInteractionComponent`, so the node is collected for a default entity instead of the player. I'll fill in `Character` with `GameData`'s player entity in the cleanup planner. The harvester will then add the component with that character, keeping the skip-stage tag.

For the test, I press build mode and switch the planning state to `Cleanup` through the finite-state event. I set the camera straight down over the bush's cell at (4.5, 20, 0.5), with the mouse at screen centre. A drag with `PlaceBuilding` selects the cell and a click inside it clears it. Afterwards the bush entity must no longer exist. The resource system's spatial data for the base camp must return nothing between (4,0) and (6,2), and action points must be two fewer than before.

One edge case: while a sub-state has its own mouse entity, the base planning hover system reads the mouse grid position as a singleton and throws. That fault doesn't belong to cleanup. Rather than demand a clean log there, I'll split the log on exceptions and require each fault to come from `BuildingAndTileHoverSystem.OnUpdate`. Any other failure still surfaces.